Two cell-address and range problems need fixing. Parsing an address that has no digits, such as a bare column reference like "A", throws instead of returning the default result. The computed next free row is also wrong when a sheet's used range does not start at row 1, so data gets written over existing rows.

The address parser finds the first digit with IndexOfAny and then calls Substring(0, pos). When there is no digit, pos is -1 and Substring throws. A column-only reference, or any malformed input, should instead fall back to whatever Result holds. The existing checks on s, r and TryParse already handle the other bad shapes. So I add an early return of Result when pos < 0. That is simpler than wrapping the call in try/catch, and it keeps the same fallback path.

For the next-row calculation, the code adds 1 to the used range's row count. That only works if UsedRange begins at row 1. If the top rows are empty, UsedRange starts lower, and the count alone undershoots. The first row past the range is range.Row plus the row count, so I use that. For a range starting at row 1 it gives the same value as before.

Tests should cover these cases:
- an address with no digits returns the default
- a used range starting at row 1 gives the same row as before
- a used range starting at, say, row 5 gives the row just after its last row